In the Android renderer for HtmlLabel, the local variable holding the cast element is called labelRenderer, even though it holds the HtmlLabel element and not a renderer. That misleads anyone reading or editing the property-change handler. It should have a name that says what it holds, and behaviour must stay the same.

In OnElementPropertyChanged, after the base call, Element is cast to HtmlLabel and stored in a local named labelRenderer. If it is null or its Text is null the method returns. Otherwise it sets Control's text to Html.FromHtml of the Text string as a Spannable buffer. The name labelRenderer is wrong, because the object is the Forms element and the renderer is the class itself. It gets confusing right next to Control, which is the native view. I'm renaming it to htmlLabel so it matches its type.

This is only a rename of a local, so no other code depends on it and nothing else in the project needs to change. The null guard, the comment about this running on every property change, and the SetText call stay exactly as they are. Running on every change rather than only on Text changes is worth a separate look later. It is out of scope here. No new test is needed beyond the build passing. Any existing rendering check for HTML text should behave the same.